When a panel's node list mixes nodes that take part in the band-pass handling with nodes that do not, the band-pass gain state variables attach to the wrong graph channels. Every channel of every node should map to its own graph channel so the curves display correctly.

In AttachNodeSVsToGraph I walk the nodes and keep a running bandPassChannelCount that indexes into the band-pass parameter array and the graph's channels. It only moves forward inside the branch that handles a node's channels, including the case where an entry is left null. A node that fails that outer condition does not move it forward at all, so every later node's channels slide down onto the earlier node's slots. The fix is an else branch that advances the counter by nodes[i].Channels.Count, so the index stays in step with the channel layout whether or not the node contributes.

For the same reason I compute channelCount as the sum of Channels.Count over all nodes, rather than calling CrownUtils.GetChannelCount. What that helper counts still needs a look, but the array sizing should match exactly what the loop walks. The (ushort) cast follows the counter's type. A test should use a node list where a skipped node comes before a band-pass node, and check that the band-pass node's gain lands on its own channel indices.